The loop that turns a collection of text decorations into a list of GraphicsTextDecorationProperties uses vague local names: a bare "num" for the loop bound and a type-echoing name for the current element. It should read clearly so maintainers can follow the conversion at a glance. Behaviour must not change.

Right now, when p is not null, the method computes checked(p.Count - 1) into a local called num. It loops i from 0 up to and including num. For each element it casts p[i] to GraphicsTextDecoration and copies Location, StrokeBrush, StrokeStyle and StrokeThickness into a new GraphicsTextDecorationProperties, which it adds to list. Nothing is wrong with the logic; the problem is only that "num" hides what the value means and "graphicsTextDecoration" just repeats the type. I'm renaming them to lastIndex and decoration.

I could rewrite the loop as a foreach or use i < p.Count, but that risks small differences. The checked arithmetic and the inclusive bound work together, so an empty collection gives a bound of -1 and the loop skips. The cast would also move into the foreach's implicit conversion. Renaming alone keeps the control flow, cast and null check exactly as they are. Both names are locals, so nothing outside the method is affected. No new test is strictly needed, but an existing one converting an empty and a non-empty collection should still pass unchanged.